The partial class files that make up the PL comment dialog call the same shared helpers under different names. These helpers cover the rights gate, the range and workbook undo backups, and error reporting. One part uses CheckLicense, BackupForUndo, BackupWorkbookForUndo and ErrReport. Other parts use Pub., ExcelHelper., UndoHelper. or Globals.ThisAddIn.-qualified variants. I want every PL handler to call one consistent set of helper names, with no change to what the buttons do. This makes the class readable as a whole and lets it build against a single helper surface.

In this part of PL, both comment handlers begin the same way. Each calls CheckLicense(17), and on a negative result it opens BZ with the sender's Tag and stops. Before writing anything, each handler calls BackupForUndo on the target range with mode 0, or BackupWorkbookForUndo on the active workbook with mode 1 when the whole-workbook option (PL1) is checked. Each Catch block calls ErrReport(). The other PL files reach the same kind of helpers as ExcelHelper.CheckLicense, Pub.CheckAuthority, Globals.ThisAddIn.CheckRight, UndoHelper.BackupRange and UndoHelper.Current.BackupRange. The cause is not a logic fault. The naming simply drifted, so one class depends on several overlapping helper surfaces.

The other PL files are moving to unqualified CheckRight, BackupRange, BackupWorkbook, SaveUndo, ExcelApp and HandleError. I will rename the calls here to match rather than keep this file's own spellings or add forwarding wrappers. Wrappers would keep the duplicate names alive and defeat the point. The arguments stay exactly as they are: 17 for the rights check, 0 for range backups and 1 for the workbook backup. The BZ fallback, the message boxes and the loops are not touched, so behaviour should be identical. I still need to check that the unqualified helpers resolve from every PL file, probably through a module or import. I also need to check that HandleError does what ErrReport did. If it reports differently, the Catch path in this file would behave differently, and that matters more than the rename.

The main edge case is an old name still being called somewhere outside PL. I will search the project before dropping anything. For testing, a clean build is the first check. After that, each handler should still refuse when the check is negative, still back up before writing so undo restores comments for each scope, and still show an error through the Catch path when something fails.